When a renovation ends, the gift check runs over every room on the floor, not just the room that was renovated. Other rooms whose decor state happens to match the condition can get a gift or loot-box reminder they never earned. Only the renovated room should be considered.

Right now, when the renovation completes, the loop over floorData.m_rooms applies the target-specific check to each HotelRoomData. For Paint, that check asks whether none of the three decor slots is at its starting index, the background is still at its starting paint index, and m_lootBoxAvailable is not 1. The comment even says every room in the hotel is checked. So any room in that state qualifies, whether or not it was the one renovated. The fix is to skip any room whose m_roomNumber differs from m_hotelData.m_renovationData.m_room before the switch runs. That covers every renovation target at once, rather than adding the same room test to each case. I'll also trim the misleading comment.

If no room on the floor matches, nothing gets a gift, which seems right. A test should set up two rooms that both meet the Paint condition, renovate one, and check that only that room gets the gift. A separate change that shows group four's filled bar in the non-static mode is probably unrelated to this gating.